Several menu tests still drive the game by reaching into engine and plugin internals rather than acting as a player would. They call Engine.Pause and Engine.Step directly, set a newsletter text field's Text property, and fire the Android alert events by hand. Because of this they don't check that the scripted run's own commands (pausing, resuming, typing into a field, answering an alert) work end to end. It is also easy for a test to pass while the real input path is broken. These tests should be written entirely in terms of scripted player actions and observable output.

Right now a handful of tests in MenuTests mix two styles. Most of the steps go through run.Play with scripted commands like "send ..." and "key Escape". The rest poke the engine directly. The daily-notification test calls Engine.Pause(true) and then checks run.Output for "NOTIFICATION DAILY". ScoutTimePasses pauses, rewrites the PlayerPrefs timestamps, unpauses and calls Engine.Step. The newsletter test writes to box.GetComponent<newsletterUI>().textinput.Text. The exit test subscribes to EtceteraAndroidManager.alertCancelledEvent, counts cancels, and raises RaiseAlertCancelled and RaiseAlertButtonClicked itself.

The trouble is that these shortcuts skip the very paths the tests should be covering. If I raise the alert events by hand, I only prove the handler reacts to an event I invented. Nothing shows that pressing Escape in the menu actually puts up the exit dialog, or that a player's answer reaches the game. Setting the Text field has the same gap: it bypasses the typing path. Calling the engine's pause directly doesn't exercise pause as a scripted run step.

So I'm rewriting them to use run commands only. The daily notification becomes run.Play("pause"). For the newsletter, "type textinput player@mail.example" goes in the same Play call, ahead of "send newsletterUI aceptar". For the exit flow, I stop counting cancels through an event hook. Instead I check the run's output log for the dialog text "alert: Z Hunter: Would you like to exit? [YES] [NO]". Splitting the output on that string and expecting two pieces means the dialog appeared exactly once across the two Escape presses. After that, run.Play("alert YES") answers it, and Engine.HasQuit must go from false to true. This drops the extra Escape press the old version needed before the YES click, because the dialog is already open.

ScoutTimePasses now needs the run, so it takes a GameRun as its first parameter. Both call sites in the scout test pass run. Its body becomes run.Play("pause"), the PlayerPrefs edits, then run.Play("resume"). I'm assuming "resume" covers what Pause(false) plus Step did before, meaning at least one frame runs so the scout script notices the shifted times. That assumption needs a look, because the assertions right after it (coins above zero, btn_recoger active) depend on that frame having run.

There are some edge cases. The split-count check depends on the exact wording and language of the alert text. If localisation changes, the count becomes 1, the test fails loudly, and that is acceptable. The "type textinput" command has to find the field by that name once the box is active, and that is probably the component's child name. The "alert YES" command has to route the button label through the same path the game's alert listener uses. It also has to match the gettext("YES") comparison the old test relied on.

What the tests should pin down stays the same as before: the notification text on pause, the saved email and weapon unlocks, the scout coins and return state, and an exit only after the player confirms. The difference is that all of it is now reached through scripted input, and the exit test also asserts that the dialog was shown exactly once.